GetFirmVersion can be called while CAN is running, even though the receive thread is reading the same device at that time. The two readers can steal each other's bytes, so frames may be lost or the version reply garbled. While CAN is started the call should be refused with a clear status, and received frames should stay intact.

Today GetFirmVersion only checks IsOpen. It then writes a 4-byte request and busy-waits up to TIME_OUT ms for an 11-byte reply. After CanStart, the receive thread is reading the same device. The version reply and incoming CAN frames then share one stream, and whichever reader gets there first takes the bytes. The simplest fix is to refuse the request up front when IsCanStart is set, returning the existing CL_RETURN.CAN_STARTED code. The alternative is to pause the receive thread or route the reply through it. That means coordinating with the thread, which is probably more than this needs. I'll also note the restriction in the doc comment.

The test should start both channels in NORMAL mode and send one frame on CH1 just before the call. It should assert that the call returns CAN_STARTED. It should then assert that Receive(2) still yields two frames, which shows the refused request did not disturb the receive path. The existing check that version matches three dotted numbers while stopped stays as it is.